The panel and rotary-knob code still refers to the application's shared state and to panel, camera and slider members by older names. The rest of the designer now uses a single settings and state hub and newer member names. The mixed naming keeps the project from building and makes the code hard to follow. Please bring this file in line with the current names so it compiles against the updated scene, camera cache and slider types. Panel placement, knob rotation, page stepping, cursors and refresh timing must all behave exactly as they do now.

PanelSlot derives from the old base element type. It reaches the scene buffer through DesignerApp when it adds a child control and when it computes the expanded width, which is the buffer width minus 156, never below 300. RotaryKnob also goes through DesignerApp for several things: the camera cache's Rotation (using Assign and Multiply), the scene list count, GetParamCount on the camera cache, the cursor on the scene buffer, and ActiveScene.OnPageUpdate. For the free-run slider it uses IsEnabledCallback, IsInteger, GetPosition and Display. The other files moving in step replace Form1 and Globals with Setup, and they switch to the newer names: IsInteracting, EnabledStateCallback, IntegerValues, graphicsBridge.GetCount, and rotation's mSetZero. This file is the remaining holdout, so I need it to speak the same vocabulary.

I am treating this as a pure rename, not a redesign. I could wrap the old names in forwarding properties on DesignerApp and keep this file untouched. That would leave two ways to reach the same state, and the other files have clearly settled on Setup. So I will rename in place. PanelElement becomes PanelWidget in the base class, in AddChild, in PlaceChild and in the two loops that cast Children entries. Every DesignerApp access becomes Setup. The camera rotation goes through rotation.set and q.getMultiply. The slider calls become EnabledStateCallback, IntegerValues, GetValue and slider.Refresh().

Two substitutions deserve care. The first is that SceneList.GetCount() becomes Setup.graphicsBridge.GetCount(). The preview control uses that same call as its "empty model" test, so the early return in OnMouseMove keeps its meaning. The second is that GetParamCount()==2 becomes GetDrawState()==2. The preview control has a drawState with named states, and I still need to confirm that the value 2 is the state in which knob dragging should be ignored. I also want to settle whether the nearby comment about a "parameter count of 2" should be reworded. The same goes for GetPosition becoming GetValue on integer sliders. Form5 already uses GetValue for integer stepping, so they should agree, but it is worth a look.

RotaryKnob.s_BRotMouse is now read directly by the preview control in place of IsDragging. So the field must be reachable from outside the class. I need to check its declaration and keep its name as it is. The preview control's needsRedraw also becomes public alongside this, though nothing in this file depends on that.

The edge cases stay as they are. Expanded width still clamps at 300. Integer free-run steps still use a fixed range of 16, divided by 4, and round half away from zero, then clamp to one step. m_FirstRelativation still captures the starting value once per drag. OnMouseUp still resets the cursor to default and clears the relativation state before the page update. OnMouseDown still snapshots the rotation before the zero-length move runs. None of that logic changes, only the receivers it is called on. Any other file that still names PanelElement, DesignerApp, or the old slider members will break the build. Those files need the same treatment, and the compiler will list them.

For tests, I want a few behaviours pinned down. An 800 px buffer should give a 644 px expanded panel, and a narrow buffer should give 300. A drag with an empty model, or in draw state 2, should change nothing. An integer page should move by at most one step per drag, rounding -0.5 to -1 and 0.4 to 0. A rotation drag should rebuild from the press-time rotation, not from the previous move. The cursor should show SizeAll during rotation and SizeWE during page stepping, and return to Default on release.